In the service-center sync loop, two local variables have names that don't match what they hold. One is named after an include-to-sync parameter but simply keeps the incoming Company value. The other carries a "BK" suffix but holds one quoted, escaped service-center name. This makes the loop hard to read and review. Give them names that say what they hold, with no change in behaviour.

The method reads dictionary["Company"] into param_IncludeSC_ToSync. It uses that value when it calls GetServiceCentersByUser. Inside the loop it writes the value back into the dictionary under "Company", after that key has been removed. The second variable, serviceCenterBK, is built on each pass. It wraps listCompSC[i].ServiceCenter in single quotes, with embedded apostrophes doubled, and is stored as "ServiceCenterList" before GetServiceCenterList is called. What "BK" means is unclear, and nothing about "IncludeSC_ToSync" fits a plain company value. The names suggest meanings the code doesn't have.

I'll rename them to company and quotedServiceCenter. The new names describe the contents: the company string, and one service center already quoted for use in a list. Both variables are local to this method, so the rename touches only their declarations and uses here. The guard still calls Convert.ToString(dictionary["Company"]) twice instead of using the new local. I'm leaving that alone so this stays a pure rename. I'm also not reworking the remove-then-add pattern on the dictionary. Existing tests should pass unchanged. If one exists, it should confirm that the dictionary passed to GetServiceCenterList still has the original company and the quoted, apostrophe-escaped service center name.